This part of CSNinja does not build: it refers to a title rank, a game-mode path and a friend-detail argument type that the project does not accept. The ninja-slot opening discount and its price labels need to apply from the 上忍 rank up. The friend ninja needs to show only in normal mode. The friend list needs to be filled from each ninja's level. Until this compiles, the shared CSNinja class and everything built with it are blocked.

Three spots fail to compile. The first is the friend-detail list built from NinjaList: it passes ninja.Level straight into CSGlobalData.FriendDetail. The neighbouring index, weapon ID and weapon level arguments are cast to uint, so that parameter probably expects uint and Level is some other type. The second is ShowFriendNinja, which reaches GameMode through CSGlobalData. The sibling CSNinja code compares theGameMode against a plain GameMode.Normal, so the enum is probably not nested there. The third is the open-cost logic and the price labels, which compare Title.Title against TitleName.Jounin. The pool reward and pool rule code now test the same 上忍 threshold as TitleName.ShangRen, so Jounin is probably not a member of TitleName.

I will use TitleName.ShangRen in both checks rather than adding a Jounin alias to the enum. An alias would leave two names for one rank while the callers are settling on ShangRen. For Level, an explicit (uint) cast matches the index and weapon arguments. A level should never be negative, but if it were, the cast would wrap. GameMode.Normal keeps the early return in ShowFriendNinja for every mode other than normal.

The two title checks must stay each other's complement. The cost path applies the 0.8 factor when the title is >= ShangRen, and the label path shows the plain ListOpenCost value when it is < ShangRen. A test should pin down that a player exactly at ShangRen pays the discounted, truncated price, that a player one rank below pays the full price and sees it on the label, and that outside normal mode no friend ninja appears. Other users of Jounin or a nested GameMode elsewhere still need a look.